The code that fills the Ethernet send buffer is full of casts that do nothing. Many bytes written to `bEthernetSendBuffer` carry a `(byte)` cast even when the value is already a byte. In the weld record, this affects the twelve bytes for wire diameter, wire density and deposition per weld. The same pattern shows up in other message builders. The clutter makes the serialization harder to read and review, and it hides the casts that really narrow a value. I want these redundant conversions gone. The bytes sent on the wire must stay exactly the same.

Near the end of the weld record, the code writes three floats: `fWireDiameterAxcessE`, `fWireDensityAxcessE` and `objWeldProcess.fWireDepositionbyWeldInGrams`. For each one it stores the float into `GlobalVariables.uDummy.fDummy`. It then pushes `bDummy0` through `bDummy3` into `bEthernetSendBuffer` one at a time, with a `NextWrite()` after each byte. Every one of those twelve assignments wraps the field in `(byte)`. The comment says these twelve bytes sit just before the second SP fault and warning bytes, which close the 268 data bytes.

`uDummy` looks like an overlay that exposes a float's four bytes through its `bDummy` fields. Those fields are probably declared as `byte` already, so the cast converts a byte to a byte and adds nothing. I'll confirm the declaration before touching anything. If a field were `sbyte` or a wider integer, dropping the cast would either stop the code compiling or change how values are converted, and this is meant to be a cleanup with no effect on output. The same check applies to the buffer's `Value` property: it needs to accept a byte directly. The other message builders already assign byte-typed values to it without a cast, for example `GlobalVariables.bProductID`.

My approach is to remove each cast only where the value already has the target type. I'm deliberately not replacing the twelve manual writes with a loop or a helper that copies a float's bytes. That would be a real refactor of the serialization, so it belongs in a separate change that gets reviewed on its own. Keeping each line's shape the same makes it easy to check that the byte order and count per float do not move.

The same pass covers the sibling builders. Byte literals such as `0x20`, `0`, `0xAA` and `0x55` are constants that fit in a byte, so C# converts them implicitly and their casts can go. Assignments of `bTempValue` can lose their casts if that variable is declared as a byte, which I still need to check in each builder. Reads of `usNumberOfExtraWelds`, `usNumberOfIgnoredWelds` and `usNumberOfFalseArcStarts` into `usWriteUshort` lose their `(ushort)` if those counters are already `ushort`. A `(char)` on a string indexer goes too, because indexing a string already yields a char. In the login path, widening a byte from `bMessageArray` into a `ushort` is implicit.

Some casts must stay, and I need to keep them in mind. `(byte)usWriteUshort` and `(byte)(usWriteUshort >> 8)` really narrow a 16-bit value, and the second also depends on the shift. The month from `dtDateTime.LastCorrectValueOfMonth` and `(byte)(iLength)` stay because those are probably not bytes already. In the login path, the `(ushort)` around the OR expression is needed, because `value | (... << 8)` is computed as `int` before it is assigned back.

A good test builds a weld record with known, non-trivial float values for wire diameter, wire density and deposition. It then checks that the twelve bytes before the SP fault bytes match what the current build emits, in the same order. It should also confirm the total data length is unchanged. Similar byte-for-byte comparisons of the alive, debug and state messages and the production-table frame would show the other builders behave as before. That includes the header and footer bytes and the zero-filled regions.